Several save-progress numbers are wrong. The flag for collecting every World 2 seed looks for 24, but World 2 has 21 seeds, so the flag can never be earned. The World 1 and World 3 completion percentages skip a mini level each. Profile validation only checks one level's data, so bad entries in the other levels get through. All worlds should count every one of their mini levels, and every level's data should be checked, with errors naming the right level.

Today the World 2 seed property returns true only when TotalWorld2SeedsCollected equals 24. The world has 21 seeds, so a full run never reaches 24 and the check stays false for good. Lowering the constant to 21 fixes that. Anything that reads the property, such as an achievement or an unlock, probably starts working with no other edits, but it is worth a quick look.

GetWorldPercentageComplete treats miniLevelEndIndex as exclusive. World 1 passes 0 and 8, so it reads mini levels 0 to 7 and leaves out index 8. World 3 passes 17 and 25, so it leaves out index 16. I am changing the arguments, not the loop. Making the end inclusive would also change World 2's range, and World 2 is already right. With the new arguments, World 1 covers 0 to 8 and World 3 covers 16 to 24, nine mini levels each. The World 2 call still needs a check to confirm the three ranges meet with no gap or overlap. The comment that describes World 1's range also has to change to match.

In the profile validation, the inner loop runs j from 0 to 17 but indexes LevelData with i and prints i + 1. So it checks one entry eighteen times and never looks at the others. Switching both the index and the message to j makes it check each level and name the right level when something is wrong. A test should set a null LevelData entry, or a negative CompletionTime or SecretsCollected, at a j that differs from i and expect an ArgumentException naming j + 1. Other tests should show that all 21 World 2 seeds set the flag, and that finishing only mini level 8 raises World 1's percentage and finishing only mini level 16 raises World 3's.